When a path segment runs with constant X (a vertical line in plan view) and another segment crosses it, the crossing is either missed or computed wrongly. The pathfinder should detect such crossings and insert crossing nodes just as it does for any other pair of segments.

The intersection code finds the crossing point (xc, yc) from the line equations. It then gets tcA and tcB, the fractional position along each segment, by dividing by x2 - x1 and x4 - x3. When a segment has constant X, that denominator is zero. The result is NaN or infinity, so the check that 0 < tc < 1 fails and the crossing is dropped. The height interpolations zmAB and zmCD use the same bad value. The same computation appears in two places, so both need the fix. For a segment with constant X, I'll measure the position on Y instead. A segment that has the same X at both ends and also the same Y at both ends is a degenerate point. I'll leave that case alone here, though it probably deserves a look.

Normalising against segment length would also work, but a fallback to Y keeps the existing formula and the example in the comment unchanged. I'll update the comment to mention the Y case. The test builds a path where segment 2 runs at constant X=5 and segments 0 and 4 both cross it. Dijkstra should then route 0 → 6 → 3 → 7 → 5 through the two inserted crossing nodes.